The turntable popup (UiTurnTable) uses terse, unclear names. The field holding the close callback is called `ac`, and the randomly chosen stop slot is `_endindex`. Anyone reading the spin and hide logic has to trace these names back to learn what they mean. The same cleanup is going on across other UI and config classes. Rename these so the code reads plainly, and keep the behaviour exactly as it is.

In UiTurnTable, SetShow stores the optional Action in a field named `ac`. The hide path later calls it once if it is non-null, then clears it so a second Hide does not run it again. The spin method picks a stop slot from the weighted `tmp` list into a local `_endindex`. It passes that local to PlayTurnTable in two places. The first is the free first spin, when the "PlayCount" key is absent. The second is the branch where the video ad reports success. Neither name says what the value is. I'm renaming the field to `callback` and the local to `endindex`. This matches the wider sweep in UiGameBegin, UiGuide and ConfigManager, where names like `VARIABLE`, `tsy` and `aa` are being replaced.

This is purely a rename, so the only risk is a missed reference. The field is private and only SetShow and the hide method touch it. I still need to check that nothing else in the class refers to `ac` and that no serializer or reflection depends on the name. It is a plain Action field, so probably not. Both uses of the local are inside one method. The null check, the clear-after-invoke order, the ad-gating condition and the weighted random pick all stay the same. A test should confirm two things. First, a callback passed to SetShow fires exactly once across repeated hides. Second, the spin still lands on the chosen index in both the free path and the ad-success path.